In the cleaner tests, every test that starts oc14ext against a home and temp folder of its own has to repeat the same setup. Each one first links the real user's .mono settings folder into the fake home, then starts the tool with HOME and TMPDIR overridden. The repetition is easy to forget in a new test. If a test forgets it, the tool writes its settings where the test never reads them. I want one shared way to start the tool under these conditions. The existing tests should keep checking exactly what they check now.

Today SilentMeasurementWritesTheBytesThatCouldBeFreed and CleanerCleansTheOldFilesOfTheHomeDrivesAreas each make a fresh home and temp with NewDir. Each then runs "ln -s" from the real Personal folder's ".mono" into home's ".mono" and waits for it to exit. Each finally calls RunProgram("oc14ext.exe", switch, …) with a dictionary that sets HOME to home and TMPDIR to temp. The second test also passes a callback that clicks through the dialogs. Only the first test carries a comment explaining the link ("The settings stay where this test reads them."). The second test has the link with no comment at all, which is how this kind of step drifts.

The cause of the duplication is the environment override. Mono reads the user folder and the temp folder once per process. Starting oc14ext with a different HOME therefore also moves where SaveSetting/GetSetting storage lives, unless .mono in the fake home points back at the real one. The test process itself still reads the real location. The link has to happen before every such run, so it belongs together with the environment override, not beside it.

I'll add a private shared helper, RunTool(switch, home, temp, optional user As Action). It creates the symlink and then calls RunProgram with the HOME/TMPDIR dictionary, passing the optional callback through. The comment explaining why moves onto the helper. I considered folding the link into NewDir, or into RunProgram when HOME is overridden. NewDir is used for plain directories too, so that would be wrong there. Changing RunProgram would affect every caller across the test suite, which I'd have to check first. A file-local helper keeps the scope to the tests that need it. The helper takes home and temp rather than creating them, because the tests must populate both folders with Put before the run.

Edge cases. The link is created right before the run, not right after NewDir. That is fine, because Put never writes under .mono and the settings are saved from the test process through the real path. If a test ever calls RunTool twice with the same home, the second ln will not fail: home's .mono is already a link to a directory, so ln creates a further .mono link inside the real .mono folder. The process is only waited on and its exit code is not checked, and the link in home stays valid. ShellOnPath stays where it is in the second test, before the run. The callback body is unchanged, only re-indented under the new call.

Nothing in the assertions changes. The first test still expects Can_Clean "3300" and Check_Clean "1". The second still expects Downloads emptied, only neu.tmp left in temp, and the "bereinigen" timestamp empty. These tests already pin the behaviour. If the helper dropped the link, the settings assertions would fail, which makes them the right guard. The clean-up in the other test file, which shares one MouseEventArgs, is the same kind of tidying and needs nothing from here.